The MGPLAYOUTLib interop assembly has no coclass wrapper interfaces for the file source and player COM objects. It is also missing the interface types for playout, automation, callback and event sink, so consumer code that refers to these types by name does not compile. The library should expose the file source and player as creatable COM interfaces tied to their existing coclasses and GUIDs. It should also expose the playout-related interfaces, so that code written against the typical COM interop surface builds and can instantiate these objects directly.

The namespace already declares IMGFileSource, IMGPlayer with methods such as InitPlayerFull and Reinitialize, and an events interface whose OnEvent carries DispId(1). It has no interface carrying the CoClass attribute, though, so a caller cannot write something like "new CoMGPlayer()". Calling code probably also refers to IMGPlayout, IMGPlayoutAutomation, IMGPlayoutCallback and the *_Event interfaces, none of which exist today. That is the build break.

I plan to add CoMGFileSource, deriving from IMGFileSource and IMGEvents_Event, and CoMGPlayer, deriving from IMGPlayer. Both get ComImport, a Guid and CoClass pointing at CoMGFileSourceClass and CoMGPlayerClass; I still need to confirm those classes exist elsewhere in the project with matching CLSIDs. The GUIDs I give are 83D38450-… and 83D38480-…, and they must match the type library's default interfaces, or instantiation will fail at runtime with a cast error. For CoMGPlayout and the remaining playout interfaces I have no GUIDs or member signatures in hand, so I declare them as plain empty interfaces without ComImport. Under the same constraint, IMGEvents_Event gets no event members. This gives the names compile-time existence only, which is the minimal surface that unblocks callers. I prefer it to inventing vtable layouts that could corrupt calls.

The catch is that anything actually casting a COM object to CoMGPlayout or IMGPlayout will fail, because those types are not COM-imported. A test should create CoMGPlayer and CoMGFileSource through their coclasses and call a known method such as Reinitialize. It should also confirm that referencing the empty playout interfaces compiles.